The level-loading code in Loading gathers the zombie prefab path for each level spawner into a local variable with the vague name `tstring`. That name hides what the value is, so the spawner loop is hard to read and review. It should carry a descriptive name that says it holds the zombie's prefab path, without changing any loading behaviour.

In the spawner loop, a local string is declared before the `foreach` over `DataManager.GetLevelSpawners(tLevelId).Objects`. When `levelSpawnerData.ZombieId` is non-zero, it receives `tZombieData.PrefabPath`. It is then checked for "Portal" to decide whether to walk `DataManager.StaticStreetData`, and finally passed to `AddDontDestroyPrefabPath`. Its name, `tstring`, only says it is a string. I'll rename it to `tZombiePrefabPath`, keeping the `t` prefix used by the neighbouring locals (`tZombieData`, `tLevelId`). I'm renaming rather than moving the declaration or restructuring the loop, so the change stays purely cosmetic and easy to verify.

The rename must cover the declaration, the assignment, the `Contains("Portal")` check and the `AddDontDestroyPrefabPath` call. The variable is local, so nothing outside this method needs touching. One thing the clearer name makes visible: because the variable lives outside the loop and is only assigned when `ZombieId` is non-zero, a spawner with no zombie still passes whatever path was set last, or the empty initial value. I'm not changing that here, but it deserves a separate look. No test covers a local rename; the checks are that the project compiles and that a level still preloads the same prefab and sound paths as before.